Customer, tool and address lookups treat some characters in a name as patterns instead of plain text. A customer called "Meier_GmbH" also matches "MeierXGmbH", and a "%" in a name can match almost anything. As a result, the existence check can report a customer that does not exist, and renaming one customer can rewrite the article rows of other customers. The tool lookup can pick the wrong entry, and the "add address if missing" check can skip an address it should store. Every name should match only itself, so that lookups, renames and duplicate checks touch only the intended rows.

Every lookup here compares a user-supplied name with LIKE and a bound parameter. This happens for Toolname in Tools, Kundenname in Kundenartikel and Kunden, and Adresse in PingIP. Binding the parameter does not stop LIKE from reading % and _ (and [ ] on SQL Server) in the value as wildcards. The worst case is the Kundenartikel rename. It selects rows with Kundenname LIKE @kundealt and then runs REPLACE on them. An old name that contains a wildcard can therefore select other customers' rows, and REPLACE then changes any of those rows that happen to contain the old text. The two Kunden lookups decide whether a customer exists, and the second also reads geloescht, so a wildcard match can report the wrong customer as existing or deleted. The PingIP check counts matching rows before inserting, so a wildcard match can suppress a real insert.

The fix I want is plain equality in each WHERE clause. I considered escaping the wildcards before binding, or adding an ESCAPE clause. That needs a helper at every call site and is easy to forget in the next query. None of these queries wants pattern matching at all, so = expresses the intent directly. It keeps the same parameters and the same null handling. With a null tool, DBNull compared by = matches nothing, just as it did with LIKE.

Some edge cases need a look. On SQL Server, = ignores trailing spaces, while LIKE treats trailing spaces in the pattern as significant. A stored "Meier " may now match "Meier", which is probably closer to what users expect. The rename still uses REPLACE. Once the match is exact, REPLACE effectively just sets the new name, apart from that trailing-space case. I keep REPLACE so the statement keeps its shape, and I update the comment so it no longer speaks of LIKE. Case sensitivity still follows the column collation, as it did with LIKE.

The same LIKE-on-name pattern exists elsewhere: in the sync upload and its update-or-insert batches, in the tool-start lookup by menu caption, in customer selection, and in the add-or-reactivate customer path. These all have to switch too, otherwise the sync could still create or overwrite mismatched rows. I still need to search the project for any remaining "LIKE @" uses. A test should cover several cases. With "AxB" stored, a lookup for "A_B" must find nothing and must allow an insert. Renaming "50%" must leave the rows of other customers unchanged. Opening the same PingIP address twice must store exactly one row, and an address containing an underscore must still be stored even if a similar address already exists.